The helper names in the recording converter say the wrong thing. DecodeTool.getWaveInfo reads like it returns wave format details, but it only answers yes or no to whether a file is a WAV, MP3 or PCM recording the app accepts. ClassUtils.ConvertVideo handles audio only: it produces a 16 kHz, 16-bit, mono WAV in the temp folder. The window's private ConvertTOWav is also oddly capitalised. These names mislead anyone reading the code or its tests. The names should match what each routine does, and behaviour should not change.

Today DecodeTool.getWaveInfo reads the first 12 bytes of a file and returns a bool. Its own doc comment says it decides whether the file is a recorder file: WAV starting with RIFF…WAVE, MP3 starting with an ID3 tag or a frame sync, or non-empty PCM. The name suggests it returns format information, and that sits awkwardly next to ClassUtils.getWavInfo, which really does return a WavInfo. ConvertVideo is documented as calling ffmpeg to write a 16000 Hz, 16-bit, mono WAV with a 44-byte header. Nothing about it involves video.

The fix is to rename each one to match its comment: isRecorderFile for the predicate and ConvertAudio for the converter. I considered keeping the old names as thin forwarding wrappers. These are internal helpers with a handful of call sites, so aliases would only keep the confusion alive. I also considered making getWaveInfo return something richer. That would change behaviour, and getWavInfo already covers that need. The lowercase isRecorderFile follows the style of the neighbouring getWavInfo, not PascalCase. That is deliberate, even though ConvertAudio is PascalCase to match its old form.

The callers need updating. The window checks the predicate in two places: before it shows the ConvertPanel and starts the storyboard, and before it converts fName. The private ConvertTOWav becomes ConvertToWav at both of its call sites. Inside it, the branch that converts when sample rate, bits per sample or channel count differ from 16000, 16 and 1 now calls ConvertAudio. I should search the whole project, including any XAML or reflection-style references, for leftover uses of the old names. A missed call would only show up as a compile error, so the build itself catches most of them.

There are no behavioural edge cases, because the bodies stay the same. The header checks, the PCM handling that tells ffmpeg the format, and the throw on ffmpeg failure are all untouched. The one thing to watch is that the predicate still rejects a valid WAV with a .txt extension. The decision depends on both the extension and the leading bytes.

The existing tests should be renamed along with the code, with unchanged assertions. The predicate test should still accept a 16 kHz mono WAV, an ID3 MP3, an upper-case .MP3 with sync bytes 0xFF 0xFB, and a two-byte PCM. It should still reject text inside .wav and .mp3 files, an empty .pcm, and a WAV named .txt. The conversion test should still leave a 16k mono WAV in temp for both WAV and PCM input. It should also confirm that a header-valid but empty MP3 passes isRecorderFile yet makes ConvertAudio throw.